The F-Gas registers do not survive a restart. Operators, equipment, certified staff and intervention notices entered during a session are lost when the program closes, and a new start shows them empty. They need to be stored with the user archive when the program closes and read back at the next start.

The startup routine loads materials, customers and companies, then calls LoadListaFGas. It never loads the operator, equipment, certified-staff or intervention registers. The save routine saves materials, customers and companies, then goes on to the schemes. So the F-Gas managers probably start empty in each process, and whatever the user enters is dropped on close. The managers themselves seem able to serialise: the existing test shows an ArchivioOperatoriFGasManager round-tripping through Load on an XML element.

The direct fix is to call the four loaders next to the other archive loads, before LoadListaFGas, and the four savers next to the other saves. That keeps them part of the same user-archive cycle instead of adding a separate file. The load and save helpers still need checking: that they exist with the names I expect, handle an archive with no F-Gas section, and write into the user archive file. Note that the intervention saver is named SaveInterventiFGas, not SaveArchivioInterventiFGas.

A test should run a full cycle. It clears the registers and adds an operator through FrmMain's operators window, then adds equipment, staff and a notice with an intervention. It then saves, reinitialises, and asserts that each register comes back. Afterwards it must restore the installed user archive bytes and the original list contents.